A cancelled print job ends up reported as completed instead of cancelled, because the final status gets overwritten. Also, when a previously cancelled item is printed again and something goes wrong, the failed restart is not cleaned up. Both should behave correctly.

In the completion handler, when `canceled` is true I call `ChangeState(PrintStatus.Canceled)`. Then a separate if/else runs anyway and calls `ChangeState` again with Failed or Completed. So a cancelled job without an error always finishes as Completed. I'll make it one chain. An error wins and gives Failed. Otherwise cancellation gives Canceled, and only then is the job Completed. I put the error first because `_Error` is stored either way and a caller reading it should see a matching Failed state. A test should check all three outcomes, including cancelled-with-error ending as Failed.

In `Print()`, the `failed` flag decides whether cleanup runs if an exception escapes. The `PrintStatus.Canceled` branch moves the item to Preparing and calls `RunPrintJob()` without setting the flag, so a failure there probably leaves the item stuck in Preparing. I'll set `failed = true` once printing starts. The other branches of the switch probably already do this, but I still need to check. I'll also reword the flag's comment so it says "printing has started" rather than "a job was created". A test should make `RunPrintJob` throw while re-printing a cancelled item and confirm that cleanup runs.